In dev builds, the mini-version export crashes because the CRC container is used before it has ever been created. If writing MiniCRC.bytes fails partway, the file handle also stays open. Make the export run cleanly in dev builds and always release the file when an error happens.

In the dev-version branch of the setup code, after `ExportRootPath` is set, the code goes straight to `CRCArray.MapVersionCRC`. Nothing in that branch creates `CRCArray` first, so it is probably null and this throws a null reference the first time it runs. I'll create a new `FileVersionCRCArray` just before the map is assigned. I only do this inside the branch, because the map setup also happens only there. Whether non-dev builds ever touch `CRCArray` is something I still need to check.

In the export method, `sMiniCRCStream` is a local declared inside the try block. That means the catch block can't see it, and any exception after `File.Open` leaves the handle open and the file locked. I'll move the declaration above the try, initialise it to null, and close it in the catch when it isn't null. A finally block or a `using` statement would also work, but the success path already closes the stream itself, so a guarded close in the catch keeps the change small. If `File.Open` throws, the stream stays null and nothing is closed. A test should check that a forced write failure still returns the "Export Error:" result and leaves MiniCRC.bytes free to be deleted, and that dev-mode setup no longer throws.